The command class in the DynamicRibbonX interop layer offers no events, so .NET callers cannot subscribe to its OnActionEvent and OnGetEnabled callbacks. They should be able to attach handlers to these directly on the class, as they would with any COM-sourced event, to react to clicks and report enabled state.

Today this class only surfaces runtime-implemented externs such as GetGUID and the explicit IProvideClassInfo.GetClassInfo. It says nothing about the _IrxCommandEvents source interface, so there is nothing to subscribe to. A caller would have to write a sink by hand and call Advise on the connection point, which is tedious and error-prone. I want the usual interop shape instead. There is an event interface marked with ComEventInterface that points at _IrxCommandEvents_EventProvider, which probably makes the runtime route add and remove calls through it. The provider implements OnActionEvent and OnGetEnabled explicitly and forwards them to add_/remove_ helpers. Its Finalize unadvises every sink helper and releases the connection point.

So on the class I declare public virtual extern events, OnActionEvent and OnGetEnabled. Their names and delegate types must match the event interface exactly. The class declaration probably also needs to list _IrxCommandEvents_Event among its interfaces; I still need to check that. The other control types (button, checkbox, radio group and so on) get matching event interfaces, and their classes likely need the same treatment. A test should cover three things. A handler attached to OnActionEvent fires when the command is invoked. Removing it stops delivery. Disposing the provider unadvises cleanly, even when no connection point was ever created.